Upgrading an item charges the wrong coin amount. The cost shown for the current level is cached and never refreshed, so every upgrade after the first keeps charging the stale cost. Upgrades should charge the cost of the level being left, and each new level should show and charge its own cost.

Today Upgrade raises level by addLevel, saves it, and only then sets MinusCoin from GetUpgradeNeedValue. That getter computes level * upgradeNeedBase * upgradeNeedUp only when upgradeNeedValue is empty, and nothing ever clears that field. So the first upgrade charges whatever was cached, possibly the level-0 "0" value, and every later upgrade keeps charging it. If the field happened to be empty, the charge would instead use the new level, which is also wrong. The caching itself is fine. The bug is the missing invalidation and the ordering.

I'll charge the coin first, while level still holds the old value, then set upgradeNeedValue to null, then bump the level, so the next read recomputes. Dropping the cache entirely would also work, but resetting it keeps the existing pattern. The baths equipment Upgrade has the same flaw and needs the identical reorder, and the comments describing the cache need updating. addLevel still isn't checked against GetMaxLevel. A test should upgrade twice in a row and check each charge matches the pre-upgrade level's formula, and that the displayed cost changes after each upgrade.